Opening the gift screen on a specific paid page, with no purchase record saved yet, breaks the purchase. Buying the pack should still grant it and record it, with the saved record reading "#6", rather than throwing. Otherwise players lose what they paid for.

SetRandomPage replaces a null HaveBuyGift with an empty string and saves it before splitting the string. The comment in SetRandomPage assumes that step always runs first. It does not: when a page is passed to SetActive, that path skips SetRandomPage. For pages 6 through 9, BuyGift then calls Contains on a null HaveBuyGift, which throws, so the paid pack is never granted or recorded.

I could normalise the record in the SetActive path as well. The smaller fix is in BuyGift itself: treat a null record as "not yet bought" by checking for null before Contains. Then += "#" + page yields "#6", because C# concatenation treats null as empty. I'll also correct the comment in SetRandomPage so it no longer claims BuyGift is covered. The test should set HaveBuyGift to null, open page 6 directly, and pay. It should then assert that the saved HaveBuyGift is "#6", that money reaches 20, and that no exception appears in the log.